The account-slot and server-entry picker is going away as a player-facing feature, but the test suite still pins its behaviour: switching slots saves the current slot's local data, loads another, recolours buttons, and changing server entries starts from the template save. While that test stays, the suite fails or drags the old behaviour along with it. The tests should cover only what the game still offers, such as the sound-check start on the check scene and the default server choice. The farm request's end date also changes format in the same work.

The test class holds a fact, ServerSelectSwitchesSlotAndServerKeepingEachSlotsLocalSave, that loads GamePreprocesser and waits for StartPage. It then builds a UIServerSelect by hand, fills its m_ServerBtnImgComponentAry and m_IDBtnImgComponentAry with plain Images, and drives SetID and SetServer. It checks that slot 0's PlayerInfo file is written under persistentDataPath, keyed by server and slot. It also checks that m_FacebookName flips between "Slot0", "Slot1" and the template's "KeyMan", that non-numeric text picks slot 0, and that the selected button turns red. A static helper, Images, exists only to feed that test.

The need comes from the surrounding work: the server and slot picker is probably being taken out, or reshaped so that these entry points and the per-slot save naming no longer hold. That still needs a look across the project. Either way, this test encodes behaviour that is no longer wanted. I considered rewriting it against whatever replaces the picker, but the remaining assertions already cover the part that still matters. CheckModeSceneOpensTheSoundCheckOnScene03WithItsIds asserts that, with no GameInitializer in the scene, SocketNetManager keeps GoogleCloud2 as m_CurrentSelectServer. So the simplest correct move is to delete the slot-switching fact outright and delete Images with it, because nothing else in the class calls Images. Keeping an unused helper would only invite confusion.

There are things to watch. If UIServerSelect or the SetID and SetServer overloads are removed elsewhere, any other test or scene reference to them has to go too. Leftover PlayerInfo save files from earlier runs in persistentDataPath could affect other tests that load local data, so I want to check whether any remaining test relies on a clean slot-0 save. The using directives for File and Enum may become unused, which is harmless, but I should tidy them if nothing else needs them.

Separately, FarmStage now sends end_date as the target time shifted by eight hours and formatted as a yyyyMMddHHmmss number, instead of a file-time value. A test there should pin down that a known targetDateTime produces the expected fourteen-digit value. It should also cover a time near midnight, where adding eight hours rolls the date forward. For this file, the test that remains should still show that the check scene opens scene 03 and that the default server stays GoogleCloud2.